When the folder scan builds relative paths, it strips a leading backslash only. On a system whose directory separator is "/", every relative path keeps a leading separator. Comparisons and later path joins against the base folder then go wrong. Relative paths should come out clean, with no leading separator, whatever the platform.

In leggiFileRic, each file and subfolder gets its relative path by taking its FullName and cutting off the length of cartellaIniziale.FullName. The result is trimmed only if it starts with a literal "\". That path is then passed to delLeggiFile or delLeggiCartella and, for files, stored in clsFileInfo. On Windows this works. Where the separator is "/", though, the leading character survives. That probably breaks matching with relative names coming from elsewhere. It also breaks combining. The new sync form joins names onto stato.cartellaAvvio with IO.Path.Combine, and Combine discards the base when the second part is rooted, so a leading "/" would redirect writes.

I'll test against IO.Path.DirectorySeparatorChar instead of the hardcoded string. That keeps Windows behaviour identical while fixing other platforms. I won't reach for TrimStart or Path.GetRelativePath here, because the existing single-character strip is sufficient. Another case is a start folder given with a trailing separator. There FullName already ends with it, so the substring has no leading separator and nothing is stripped, which is fine. A test should scan a nested tree and assert that no returned path begins with the separator, for files and folders alike.